In UnitImage, the local that receives the weapon's paper-doll transform from mercenary.GetWeaponTexture has the one-letter name `t`. That makes the weapon setup hard to read and easy to confuse with other variables. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now the method declares a PaperDoll.TransformRecord named `t` and passes it as an out argument to mercenary.GetWeaponTexture. If that call returns true, it sets the weapon texture, attaches the special weapon sfx when `special` is set, and applies the record to m_Weapon.transform only when `t` is not null. The logic is fine. The problem is the terse name: someone reading the block has to go back to the declaration to learn what `t` holds. I'll rename it to transformRecord, which matches the type and the UseTransformRecord call, rather than adding a comment or restructuring anything.

This is a purely local rename. The out parameter order, the null check and the call on m_Weapon.transform all stay the same, and nothing outside the method can see the local. Other files in the change probably need the same kind of cleanup, so I'll check them separately. Nothing new needs a test. The existing weapon display path, with and without a transform record, should behave as before.